When a measurement logs a signal whose value is a reference type, such as a string signal, and that signal has not yet received a value, producing its text for the log fails. The actual value is null, and calling ToString on it throws, so a measurement that mixes a fresh string signal with numeric ones cannot write its rows. An unset signal should instead appear as an empty cell. Later rows, after the signal gets a value, should show that value. Logging should not break just because one signal has not reported yet.

The signal class builds its text form in two places: a string-valued property getter and the ToString override. Both call this._actualValue.ToString() directly. For value types such as double or int, the default is never null, so the call works. For a Signal<string>, or any other reference type, _actualValue starts as null until AddValue is called, and the call throws a null reference exception. The measurement logger writes each triggered row from these text forms, so one unset string signal probably breaks the whole row.

The fix is to guard both sites with a null-conditional call and fall back to an empty string. I want the property and ToString to keep the same behavior, so the logger gets the same result whichever one it uses. An empty string fits the tab-separated format: the cell stays in place and the columns still line up with the header. I could fill in a placeholder like "null" or "NaN" instead, but that would put text in the file that no signal ever reported.

The existing measurement test is a good place to pin this down. I'll add a Status string signal to the Chamber source, next to Temp and Mode, and include it in the measurement. The header line then gains a Chamber:Status column. The first data row is written before any status is set, so it should end with an empty cell followed by the trailing tab. After status.AddValue("OPEN") and a second trigger, the row should end with OPEN. The block-signal part of the test should be unaffected.